The rotation-window tests cover the tip display and the scanner debugger, but nothing checks the individual barcode label window that the Tools menu's print-barcode item opens for the selected dancer. Nothing confirms that the label window opens for that dancer, that its Print button reaches a print preview (asking for a printer once if none was chosen before), that the preview belongs to that label, or that the window closes cleanly afterwards. A regression in that path would go unnoticed, so a test for it is wanted.

The existing tests drive the rotation window through InRotationWindow with a chain of [Step] pairs. Each pair has a condition that waits and an action that runs. Shown(Of T) finds an open form, and the tests assert on counts or on Application.OpenForms afterwards. The label window, frmBarcodeIndividual, opens from the rotation window's mnuToolsPrintBarcode once a row is selected in GridControl1, so it fits the same pattern. I select the first dancer's row with XtraGridSelectByArrayUniqueId, using DancerInfoRec(1).DancerId as it is laid out there, then click the menu item.

The tricky part is the printer. When no printer has been chosen, printing probably asks first through frmCollectionSelectItem. Whether that prompt appears depends on earlier state, so I handle it inside the waiting condition: if the selector is open, click its cmdOK, then keep waiting until a CoolPrintPreviewDialog shows. A separate step for the prompt would hang whenever it does not appear.

When the preview is up, I record its Text and close it. I wait for the preview to go away, click the label's cmdClose, then wait for Label.IsDisposed before closing the rotation window. That way the test proves the window really closes through its own button and is not just hidden. The final assertion ties the preview's caption to the label window's caption. This pins down that the preview came from that label and not from some other print path. I also widen the class summary so it names the label window alongside the tip display and the scanner debugger.